The Purchase controller file in namespace PelmeRa.Web.Controllers.Purchase imports namespaces it never uses: Quanerel.Core, ZalvoRa.Web and PelmeRa.Web.App_Global. These stale imports clutter the file and tie it to assemblies it does not need. Drop them while keeping the file compiling and behaving exactly as before.

This controller still carries using directives for Quanerel.Core, ZalvoRa.Web and PelmeRa.Web.App_Global, which appear to be leftovers. The same cleanup is going on across other controllers, so I'm handling this file as part of that sweep. Nothing in the class body should change. The only question is whether any name in the file resolves through one of these three namespaces. I still need to check the body for types or extension methods that would bind there. The same sweep elsewhere had to add qualified names, an EntityParams alias, and switch ref to out, so hidden dependencies do turn up.

Removing the imports could also shift resolution. A type that now compiles unambiguously might have been ambiguous with Quanerel.Core while it was imported, or an extension method might silently bind to a different overload. Keeping ZalvoRa.Core, PelmeRa.Web.Global and the other remaining imports should cover what the controller actually uses. The test that matters is a clean build with no new warnings. After that, a quick smoke run of the purchase endpoints should confirm that behaviour is identical.